The pre/post event wiring in the total-earnings grouping-by-date method no longer lines up with how its handler fields are declared. The method still refers to the pre and post handler delegates by their old, long names, so it won't build against the current declarations, and extensions can't subscribe. The method should again reach the same two handlers under their current names. Pre and post handlers must still fire at the same points, share one args object, and receive the same arguments as today.

Right now the method checks populateTempTableGrpByDate_TotalEarningPreHandler and populateTempTableGrpByDate_TotalEarningPostHandler twice each: both in the combined null check that builds prePostArgs, then the pre handler in the pre-handler block and the post handler in the post-handler block near the end. It also invokes each one. The handler delegates are now declared as fwr (pre) and fws (post). Those short names are unclear, but I'll treat them as the declarations I have to match, and I'll probably confirm that in the field declarations before building. Every reference here has to point at them.

I'm keeping this to a straight rename. The comments stress that the post block reuses prePostArgs, and that it relies on that object being created when either handler exists. So the combined condition has to become fwr != null || fws != null, keeping the same OR. If I narrow it to only the pre handler, a post-only subscriber would hit a null prePostArgs. The pre block then adds _tmp, fromDate, groupByPaygroup, _dimAttributeRecId, _showPayDimension and the other arguments, and invokes fwr. The post block uses setArg with the post-truncation payGroup, marks the call as Post and invokes fws. None of that logic changes. I'm also leaving the buffer-swap handling after the pre handler alone.

Other places that subscribe to or raise these delegates under the old names probably need the same rename, so I'll search the project. A test should cover three cases: only a post handler registered, only a pre handler, and both. In each case the handler should get invoked with the expected argument values, and the post handler should see the truncated payGroup.